The zip helpers expose methods whose names say nothing about how they differ: DontUseMePlease has CreateZipA through CreateZipF plus ExtractZipA and ExtractZipB, and ZipHelper has CreateZip1 and ExtractZip2. Reading the round-trip test table, nobody can tell which pairing covers which behaviour. ZipUtility's ExtractZipOemCodePage may also name something that method does not do. I want every variant named after what actually sets it apart, such as entry-name offset, stream ownership, buffer size or code page. The tests should keep the same pairings and simply read clearly. Behaviour must not change.

The variants differ only in small details. CreateZipA computes folderOffset as folderPath.Length plus 0 whether or not the path ends in a separator. CreateZipB and CreateZipC add 1 when it does not, so their entry names start past the separator. CreateZipB and CreateZipC also set ZipConstants.DefaultCodePage to 0. The shared recursive helper CompressFolderA and the extractor ExtractZipA both use a 4096-byte buffer. On the ZipHelper side, CompressFolder2 uses 126, and ExtractZip1 sets the code page before opening ZipFile so that entry names decode as they were written. None of this appears in the names, so the Pairs table in ZipTests is opaque, and a reviewer has to open each body to see what a pairing exercises.

I will rename each method after its distinguishing traits. Offset behaviour gets "PastSeparator". Ownership gets "OwningFile" or "NotOwningFile", which probably reflects whether the zip stream owns the underlying file; I need to confirm that in each body before committing to the word. Buffer size goes in as "InNByteChunks", and the code page goes in where the method sets one. ExtractZip1 becomes ExtractZipOemCodePageIn195ByteChunks. ZipUtility's old ExtractZipOemCodePage becomes ExtractZipIn197ByteChunks, which probably means the OEM label belongs on the ZipHelper method rather than that one; I should check its body before dropping the label. Adding comments beside the cryptic names would be the lighter option, but the test table shows only names, so the names themselves have to carry the meaning.

This is a pure rename, and every reference has to follow. That covers the recursive calls into CompressFolderA and CompressFolder4, the calls from the CreateZip methods, the comment in CompressFolder3 that mentions CompressFolder1, and the Pairs entries. Other callers elsewhere in the project still need a search, since these are public statics. I must keep each test row's pairing and password exactly as they are, and only swap the names. The comment about the process-wide DefaultCodePage being raced by parallel calls stays accurate, because the assignments themselves are untouched.

The existing theory should be enough to pin this down. Every row must still compile and still round-trip with the same create and extract combination and the same password or null. A failure after the rename would mean a row was remapped to the wrong method, for instance confusing CreateZipD with CreateZipE, whose new names differ only in the PastSeparator and ZipFolder wording.